The nested enumerator wrapper inside USpeaker has a set of forwarding members: object-returning and void virtual methods, boolean-returning ones, and MoveNext. None of them work at the moment, because nothing links the wrapper to its native class or to the native methods it is supposed to call. Every call therefore has nothing valid to dispatch to. I want this wrapper to find its native counterpart and each of those methods the first time the type is used, so that enumerating it from managed code actually drives the native coroutine.

Right now the nested class inside USpeaker declares forwarding members. The doc comment on the first one says it forwards to the native parameterless virtual method and wraps the object it returns, and that it throws if the wrapper has no native object behind it. What the class lacks is the binding itself. No class pointer is registered for this type in Il2CppClassPointerStore, and no per-method info pointers exist for the bodies to hand to the runtime. Those bodies probably already refer to NativeMethodInfoPtr_* names, so without them the members either fail to compile or call through an empty pointer.

I'll follow the convention the sibling wrappers use, which the same sweep is applying to the VRC and scanner types. Each target method gets a private static readonly IntPtr field. A static constructor first resolves the nested class through IL2CPP.GetIl2CppNestedType against USpeaker's class pointer and runs il2cpp_runtime_class_init on it. It then looks up each method by name with IL2CPP.GetIl2CppMethod, passing the non-generic flag, the return type name, and an empty parameter list. Doing this in the type initializer, rather than lazily inside each member, means the lookups happen once and the fields can be readonly. The work also runs before any instance member can touch it, which is the guarantee the other wrappers already depend on.

The ordering matters. The nested lookup needs USpeaker's class pointer to be populated first. I expect that reading Il2CppClassPointerStore<USpeaker> is enough to make the outer type's own initialization run, but that still needs a look. The nested type name I pass is the wrapper's own name. I should confirm that this is the name the runtime knows the nested class by, because several sibling wrappers pass a different string there. If the name is wrong, the class pointer comes back zero and every method lookup after it fails too.

The method list has twenty-five entries: the Object, Void and Boolean variants plus MoveNext. Their numeric suffixes are not contiguous. Object starts at 4, Void at 3, and Boolean jumps from 3 to 5 at MoveNext. I'll copy each name exactly and not renumber anything. Every lookup string has to match the field it fills, and the return type string has to match the suffix: "System.Object", "System.Void" or "System.Boolean". MoveNext is the one exception. It is looked up under the plain name "MoveNext", but its pointer goes into NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_5 so that it lines up with the member that uses it. A mismatched pair would not show up as an error. It would just leave one pointer null, so I'll check every lookup against its field one by one.

This class only needs method pointers. It has no field pointers, unlike some of the sibling enumerators that also bind fields. Beyond this file, the outer USpeaker type has to keep registering its own class pointer. The other wrapper classes in the same sweep get their static constructors and pointer fields in the same way, but they stay independent of this one.

For a test, I would touch the nested type and then assert that its class pointer in Il2CppClassPointerStore is non-zero. Then I would reflect over the static NativeMethodInfoPtr_* fields and assert that none of them is zero. That catches any misspelled name or wrong return type. Finally, I would take an instance from a live USpeaker, call MoveNext until it returns false, and read the object-returning member that forwards to the native method along the way. That confirms the dispatch reaches native code and does not hit a null method info.